The UI screens no longer compile against the current Data layer. `CacheDados` is now a static class rather than a namespace, the dialog result enum has a different name, and bare references to the point-of-sale state are picked up by the wrong symbol. The cheque-troco search and the favored-name logic in this screen, and similar code in sibling screens, need to build again and behave as before. Cancelling the cheque-number prompt or the selection grid must still end the search, and the sale's client name must still be suggested when no name was typed.

Right now the file has `using Melnorel.RenlaZa.Data.CacheDados;`, which only works if `CacheDados` is a namespace. It is now a type, so the directive does not compile. The cheque search opens `SolicitarEntradaDadoAlfanumerico` with the named arguments `apenasNumericosMin: 0` and `apenasNumericosMax: 8`. It compares `retorno.Resultado` against `ResultadoCaixaDialog.OK`, both after the number prompt and after `ApresentarGridSelecao`. The favored-name block reads `PDV.VendaAtual` unqualified.

I'll switch the directive to `using static Melnorel.RenlaZa.Data.CacheDados;`. That brings the class's nested members into scope without a prefix. Existing `CacheDados.ComunicacaoUsuario` calls still resolve through the `Melnorel.RenlaZa.Data` import, so they can stay qualified. The static import probably also brings in something named `PDV`, so a bare `PDV` becomes ambiguous or binds to the wrong thing. I'll write `Business.PDV.VendaAtual` throughout the null, `Iniciada` and `Cliente.Id > 0` checks. Spelling out the namespace is narrower than aliasing `PDV` and matches what the sibling screens do. The result comparisons move to `TiposRetornoComunicacaoUsuario.OK`, the enum the communication service now returns.

The named arguments no longer bind, probably because the parameter names changed. I'll pass the values positionally: `0, 8, true, false, null`. The risky part is the three trailing values. I still need to check the current signature and confirm that `true`, `false` and `null` give the same defaults the old call got implicitly. Otherwise the prompt could start accepting non-numeric input or behave differently on cancel. The range 0 to 8 must stay in the minimum and maximum slots and not be swapped.

Other screens need the same treatment. They include the change-split screen with its `Data.Usuario` qualification and `FormasTroco.ChequeProprio` spelling, the fuelling panel with `TiposLog.Externo`, and the cheque screen with its `Cheque` alias. Any remaining file that imports `CacheDados` as a namespace or uses bare `PDV` still needs a look. A test should confirm three things. Cancelling either dialog returns without touching the selection. An OK with a number proceeds to the search. An empty favored name falls back to `Cliente.Nome` only when the sale is started and the client `Id > 0`.